In the slip-building code, the value read from EMV tag 9F26 is held in a variable named `aid`. Tag 9F26 is the application cryptogram, not the application identifier. The AID is tag 84, and the same code reads it separately for the slip. Anyone reading this code, or one of its copies in other handlers, is likely to think the AID is printed twice or that the tags are swapped. The name should match what the variable holds. The receipt contents and the caller-facing behaviour must stay the same.

Inside the try block, the code parses the TLV data from field 23 with `JsonSlip.ParseTlv`. It then pulls out several tags. 9F26 goes into `aid`. 9F27 goes into `arqc` and is mapped to AAC, TC or ARQC text in `arqctxt`. 84 is passed straight to `GenerateSlip`. The cryptogram line on the slip is built as the text label, the raw 9F27 value in parentheses, and then the 9F26 value. So the variable named `aid` actually carries the cryptogram, and the real AID comes from tag 84 a few arguments earlier. The code works, but the name suggests a tag mix-up that isn't there.

I'm renaming the local to `cryptogram` and changing its one use in the concatenated argument. I considered renaming `arqc` too, since it really holds the cryptogram information data rather than an ARQC. I'm holding off on that, because `arqc` and `arqctxt` drive the switch and are at least loosely tied to the ARQC/TC/AAC meaning. That rename can be a separate cleanup. The same block is copied into other handlers, and they carry the same misleading name, so I'm making the identical rename in each copy to keep them consistent.

This is a local rename only. Argument order to `GenerateSlip` is unchanged, and so are the exception swallowing in the catch block and the PAN masking. Edge cases behave as before: when 9F26 is missing, the variable falls back to an empty string, and short fields still throw inside the try, leaving no receipt. A test should not need to change. Still, an existing or new test that feeds a known TLV string should confirm the slip still shows the label, the 9F27 value in parentheses, and the 9F26 value in that order, with tag 84 still in the AID position.